The ring buffer helpers on Module1 are still called ddt, ddp, ddq and ddu. Tests and example code that call them can't be read without looking up what each one does. Give them names that say what they do: construct, free size, used size, reset. Keep their behaviour as it is.

Today the ring buffer test calls Module1.ddt to set up a CRingBuffer. It checks that the int at index 2 becomes 1 and the int at index 3 is nonzero. It then sets the capacity to 100, writes positions into ints 0 and 1, and checks ddp and ddq against free and 100 - free. Last, it calls ddu and expects ddq to return 0. So ddt constructs, ddp returns free space, ddq returns used space, and ddu resets. I name them ConstructRingBuffer, GetRingFreeSize, GetRingUsedSize and ResetRingBuffer, which is in line with the descriptive renames going on across Module1.

This is only a rename, so the test's assertions stay exactly the same. Each call site just switches to the new names. The example program needs the same update. Its "after ddu" message string can stay as it is. I still need to search the rest of the project for leftover callers of the old names. The existing test already pins down the behaviour that has to be kept.